The FireGrab driver packaging code is hard to read because its local names say something different from what they hold. The flag that is true on a 64-bit operating system is called as if it meant "queasyGrab is used". The variable that holds the relative path to the driver's .inf file is called a file name. Anyone reading the 64-bit branches or the Sysnative redirection logic has to work out from the values what these names mean. The names should describe what they hold, and the packaging must produce exactly the same files and destinations as before.

In this method the flag `isQueasyGrabUsed` is set from `Environment.Is64BitOperatingSystem`. The comment above it even explains that the question goes to the OS because a 32-bit process on a 64-bit OS sees "x86". The flag then does three jobs. It picks the "(64Bit)" or plain queasyGrab 0.2.6.21 FireGrab.inf path. Together with `!Environment.Is64BitProcess`, it decides whether the native system folder is Windows\Sysnative or the System folder. It also gates copying the 32-bit firegrab.sys into System_x86. None of these uses has anything to do with whether queasyGrab is in use. The name misleads, most of all in the Sysnative condition, where the whole point is the OS/process bitness mismatch. `drivefileName` is also both misspelled and inaccurate, because it holds a relative path ending in FireGrab.inf.

I'm renaming to `is64Bit` and `driverInfPath`. I'm not restructuring anything, for example collapsing the if/else into a ternary like the sibling class does, or pulling the path selection into a shared helper. A rename-only change keeps the review trivial and guarantees identical behaviour. `is64Bit` is also the name the sibling driver class already uses for the same check, so the classes line up. I'm keeping the pure OS check, and not `Is64BitProcess`, because the comments rely on it. A 32-bit installer on 64-bit Windows still has to choose the 64-bit inf and reach the native folder through Sysnative.

The same misnamed pair appears in at least one other driver class with the same FireGrab block, so I'm renaming it there too. While I'm at it, I'm fixing the opaque field names that feed the last two `CreateDriverFile` arguments: `destDriverFileName` becomes `supportFileName`, and `gevPackageNewDirectoryName`/`gevPackageDescription` become `gevDriverFileName`/`gevSupportFileName`. I still need to search the project for any remaining uses of the old identifiers, including in comments, so nothing is left half-renamed. Because these are locals and private fields, no public surface changes.

The edge cases are the bitness combinations, and they must behave exactly as now. A 64-bit process on a 64-bit OS writes to System. A 32-bit process on a 64-bit OS writes to Sysnative and also copies the 32-bit driver to System_x86. A 32-bit OS uses the plain inf and System, with no x86 copy. A test should pin down the resulting source/destination pairs and the chosen inf path for each combination, and confirm that a null `firegrabPackage` still adds no files.